Cash-register session opening dates stored in day/month/year form (es-MX) are read back wrong whenever the day is 12 or less. For example, 5 March comes back as 3 May. This corrupts the session listing and the date-range filtering. Dates written as day/month/year should be read as the intended day. ISO-formatted dates must still be read correctly, and unreadable values should still fall back as they do today.

In both places that read the opening date, the code first tries `DateTime.TryParse` with `CultureInfo.InvariantCulture`. It only tries es-MX if that fails. Invariant parsing treats slash dates as month/day. So a stored es-MX value like "05/03/2024" does not fail; it succeeds as 3 May, and the es-MX fallback never runs. Only days above 12 make the invariant parse fail and reach the correct culture. The result is silently wrong dates, not errors. In the second method this also skews the per-row range check, because that check compares against the misparsed value.

The fix is to reverse the order: es-MX first, invariant as the fallback. ISO strings like "2024-03-05 10:00" should still parse the same way under es-MX, and the invariant fallback still catches anything es-MX rejects. The two paths should stay in step. If both parses fail, `fdt` remains `DateTime.MinValue`, as the existing comment says. The trade-off is that any value genuinely written as month/day with an ambiguous day would now flip. I assume stored values are es-MX or ISO, but other writers of this column probably deserve a look. Tests should pin down several cases: "05/03/2024" reads as 5 March, an ISO string parses unchanged, "25/03/2024" still works, and garbage yields MinValue.